The dashboard code has small readability problems. In two places it converts the server's JSON reply with a redundant ToString before deserializing it. It also holds the accuracy percentage in a misspelled local, accutcay_p. The same kind of cleanup is wanted across the views: clearer names and no pointless conversions. Displayed text and behaviour must stay exactly as they are, so the code is easier to read and maintain.

In this dashboard file, two handlers receive json and pass json.ToString() to JsonConvert.DeserializeObject. The calls are for static_results and category_showlist. The null check before the first one returns early, so at that point json is non-null. If json is already a string, the ToString call does nothing, and I can pass json directly. I still need to confirm its declared type. If it were an object, dropping ToString would not compile against the string overload. The second handler's guard also needs a look to be sure it covers null. The accuracy local accutcay_p is a typo, and I am renaming it to accuracy_p.

The arithmetic stays the same. A shelf_qty_past of zero still gives 0, and a value above 100 % is still possible. I am leaving the control name txt_chkAcuurate alone even though it is misspelled. It is probably bound from XAML, so renaming it would mean editing the markup as well. The same kind of tidying applies in other views, such as activateDarkMood becoming activateDarkMode. There is nothing new to test. A check could confirm that the labels still read "Store items:", "Expire itms:" and "Accuracy:" with the value formatted using "F".